The menu navigation methods in MainMenu (loading the main menu, game selection, credits, and starting a game) crash with a null reference when no AudioManager instance exists. That happens, for example, when a scene is opened directly in the editor or run without the audio object. Navigation should work whether or not audio is present, as the null-checked music calls elsewhere already do.

Right now LoadMenu, LoadGameSelection, LoadCredits and StartGame each call SceneManager.LoadScene and then go straight to AudioManager.Instance.MusicWrapper.AdvanceTo with the matching music state. There is a comment admitting these calls assume the singleton exists, unlike the guarded calls in other places, such as the intense-music switch in GameLogic. If Instance is null, the exception is thrown after LoadScene. In LoadMenu that means Time.timeScale = 1 and PlayUISound never run, so returning to the menu from a paused game could leave time frozen. That makes this more than cosmetic.

I'll wrap each AdvanceTo call in an AudioManager.Instance != null check and drop the comment. This matches the existing pattern in the codebase. A null-conditional operator is the other option, but it is unreliable on UnityEngine.Object because of Unity's overloaded null, so an explicit comparison is the right choice. The rest of each method stays as it is. PlayUISound probably does its own audio access, and I still need to confirm it is guarded too, or the crash just moves there. A test should load the menu scenes with no AudioManager present and check that the scene changes, that timeScale is reset to 1 after LoadMenu, and that no exception is thrown.